Repository methods across the billing app's data layer, including the backup-schedule repository, wrap their connections, commands and readers in asynchronous disposal. Most likely, the framework, language version or database provider the app targets does not support that form, or the team wants one disposal style everywhere. The wanted result is that every repository disposes its connection, command and reader the ordinary synchronous way. Queries, inserts, upserts and results must behave exactly as they do today, and the data layer must build and behave consistently.

Today each method in this repository (GetAsync, the upsert that forces ScheduleId to 1, and SetLastRunSlotKeyAsync) opens a connection from DbConnectionFactory.CreateConnection and creates a command. GetAsync also executes a reader, and all of these are declared with `await using`. That needs the types to offer async disposal and a language and runtime that support it. The same pattern appears in the reward, amount-due, shop-detail and special-price repositories. The cause is probably the target platform or the provider's types rather than any fault in the queries, so I would confirm which before committing. Either way, the fix is mechanical and belongs in every repository at once, not just this file.

I am switching each declaration to a plain `using` declaration rather than wrapping the bodies in explicit try/finally blocks or adding a helper. The declarations keep the current scoping. Objects are still disposed at the end of the method, in reverse order: reader, then command, then connection. So early returns such as the `return null` when no schedule row exists still release everything. The async calls to OpenAsync, ExecuteReaderAsync, ReadAsync and ExecuteNonQueryAsync stay as they are, so callers still get Tasks. Only the disposal becomes synchronous, which should cost little for a local connection, though that is an inference. The shop-detail path that inserts while a reader is still open keeps that behaviour unchanged. I am not touching it here.

The remaining repositories not covered above probably need the same treatment, and I will search the project for any `await using` left behind. A test should pin down three things. GetAsync returns null before any save and the mapped schedule afterwards. Saving settings twice leaves LastRunSlotKey as SetLastRunSlotKeyAsync set it. Repeated calls do not leak or lock connections.